Some local variable names in the Enviropad code are misleading. The DataColumn for "entryName" is held in a variable called tempColumn, and the drive-detection routine keeps the found Enviropad volume in a variable named droid. These names make the list-table setup and the drive search harder to read. Rename them to say what they hold, with no change in behaviour.

Where the list table is built, the code clears listData.Tables, adds a table and creates five DataColumns. The one for "entryName", a string column, sits in a variable called tempColumn, which suggests a temperature or throwaway value. I'll call it nameColumn, matching the column name and the pattern of idColumn, minColumn, maxColumn and soColumn. The drive lookup walks DriveInfo.GetDrives() and picks the first drive whose VolumeLabel or Name, lowercased, contains "enviropad". It stores that drive in droid, which has nothing to do with the pad, so device fits better.

Each rename stays inside its own method. The column name string "entryName" does not change, so any binding or lookup by that name keeps working. The padFound flag, the loop, the try block and the return of null when no pad is found all stay as they are. The constructor parameter in FormFreezer is being renamed from form2 to outerform alongside this, for the same readability reason. There is no behaviour to pin with a new test. A build plus the existing checks is enough: the table should still have its five columns in order, and the search should still return the matching drive or null.